The comments describing row flag 0x2000 in the swapped-bookings table (ctVertauschteBuchungen) say the opposite of what the code does. They claim flagged rows do not net to zero. Maintainers reading them would misunderstand which rows the OK action skips. The comments should match the actual logic.

In the row handler, after the lines are added to oSumme, the code sets row flag 0x2000 when !oSumme.Wert() holds. That is when Wert returns false, which the surrounding logic treats as a zero net. The comment there says the opposite: a nonzero net (Wert true) gets the flag. The earlier comment, next to clearing table flag 0x1000, repeats the same inverted claim. Someone trusting either comment would think the flagged rows, which OK skips, are the ones that fail to reconcile. In fact they are the ones that do.

The code itself behaves as intended, so I am only rewriting the two comments to say that 0x2000 marks rows whose check sums net to zero, i.e. rows that reconcile with the open items. Neither the condition nor the flag values change, so there is nothing new for a test to check. I still want to confirm what Wert returns for a zero sum.